On the Xamarin.Forms UI manager, a phone has no way to pick files. Requests to open a file, pick one or several files, choose where to save, or choose a folder are not handled by this platform. They should work with what a phone offers: a pick uses the system file picker, and save or folder requests fall back to sensible app locations. This lets shared code that asks for files run on mobile too.

Today this manager overrides sharing and the file-save path. RequestFileSaveAsyncCore hands a file to Share.RequestAsync. The file-select and folder hooks of the base manager are not overridden here, so the select, select-files, new-file and directory calls are probably not served on this platform. I use Xamarin.Essentials FilePicker for the calls that pick files. For RequestRequestFileSelectAsyncCore I pick one file, wrap its FullPath in a UIFileSource, run request.Action on it and return it, or return null on cancel. SelectFileAsyncCore returns the picked path. SelectFilesAsyncCore uses PickMultipleAsync and projects to paths, so I need System.Linq. The filter argument cannot map cleanly onto PickOptions file types, so I pass only the title as PickerTitle. The new FileEditControl does much the same, passing its Filter as the title.

A phone has no save-as or folder dialog, so I don't try to build one. SelectNewFileAsyncCore gives a path in FileSystem.CacheDirectory, using the file-name part of the suggested name or "file" when none is given. That matches how saving already goes through the cache and then sharing. SelectDirectoryAsyncCore returns AppDataDirectory. A test should pin down that a cancelled pick yields null and does not run the action, and that the new-file path stays inside the cache directory even when the suggested name carries a directory part.